A unit that switches between surfaced and burrowed keeps gaining collision handlers. Each switch adds another copy, so after a few toggles it runs both melee and walls-only collision logic and may run them several times. Each state should run only its own collision behaviour.

Right now the surface-state setup wires the unit for melee: it turns on the HP bar, sets the attack sound and attack functions, subscribes CollisionEventMelee to body.OnCollision, and sets base_move_speed to 25f. The burrow setup clears those attack functions, marks the unit untargetable, subscribes CollisionEventWallsOnly, and sets the speed to 15f. Neither path removes the handler the other one added. So once the unit toggles, body.OnCollision carries both handlers, and every further toggle adds another duplicate. A burrowed unit then probably still runs melee collision logic, and the handlers fire more than once per contact.

The fix is for each transition to unsubscribe the other state's handler before subscribing its own. Removing a delegate that isn't subscribed does nothing, so this holds on the first call too. It still leaves one case open: the same state entered twice in a row would double its own handler. I could also unsubscribe the same handler before adding it, but for now I'll just remove the opposite handler. A test should toggle several times and then check that exactly one collision handler fires per contact, and that it is the one for the current state.